In the test scene, the shooter enemy starts high up, well above the chained enemy that sits at the starting height. It should start at that same height, in the opening area, so the new level tests see a predictable setup from the first frame.

The scene builder places "EnemigoTirador" under the enemies node at (2, 5, 0). Next to it, "EnemigoEncadenado" sits at (-2, 1.5, 0). The new level tests check that things above the player appear when the camera reaches them and things below are destroyed. A shooter at y = 5 probably falls into the "above" band instead of the opening view. That would leave its state at start depending on camera logic these fixtures are not meant to exercise. I could shift the tests or the activation threshold instead, but the fixture is the odd one out. The simplest fix is to move the shooter to y = 1.5, matching the chained enemy, and keep x = 2 so the two stay on opposite sides.

The "Canon" child keeps its local offset of -0.5, so it moves with its parent. The "Bola" prefab is built separately and does not depend on the shooter's position. A test should pin that the shooter is present at the start of play and that its shots leave from near its new height. The rest of the level assertions should still need a look against the new placement.